The hex board only works properly at its default size. When mapWidth and mapHeight differ, for example width 6 with height 7, refreshing fails because the board is built to the larger of the two while its storage is sized per axis. Saving and reloading a design on a board of any other size, such as 8 by 8, puts cells in the wrong places because the reader assumes the default layout. Any board size should build, save and reload correctly.

GenerateBoard takes N = Mathf.Max(mapWidth, mapHeight) and walks x and y from -N to N. But arr and storeCellArr are sized 2 * mapWidth + 1 by 2 * mapHeight + 1. If the two bounds differ, the smaller axis is too short for the coordinates the loop produces, and the refresh probably throws. The reader that loads a saved design has a similar fault: it starts xUp at a fixed -7 and sets yUp from -7, so it only lines up with a board where N is 7. My fix is to size both arrays from N once N is known, and to compute N the same way in the reader, replacing every -7 with -N. I keep the yUp rule of -N - xUp for rows up to 0 and -N after that, because it matches the lower bound max(-N, -x-N) used when the board is built.

I could size each axis from its own bound, but the loop really spans N rings on both axes, so N is the correct measure. Making the reader follow N keeps writing and reading in the same layout. While I am in GenerateBoard I also reset clrCode to 4 next to the White sprite. As it stands the refresh resets the sprite but keeps whatever code was last picked, so the two can disagree.

Tests should check two things. First, with mapWidth 6, a refresh should still build the full larger board, so Cell 168 exists. Second, on an 8 by 8 board, a written design file should have 17 lines, and reading it back should restore Cell 0 as Red.